The continuous-login, discount and experience-bar windows no longer line up with the members that `NetLogic` and `UI_Mall` actually expose, so this file does not build against them. The login countdown, the VIP recharge bonus and the discount-card purchase must go through the same fields the mall and message box use. The experience bar also needs to expose the sprite and label hooks its scene wiring expects.

Today `UI_ContinuousLogin` reads its reward interval from `NetLogic.Instance.iOSLoginRewardInterval`. `UI_Discount` writes the VIP recharge bonus into `UI_Mall.Instance.first_addpercent` and the chosen sale into `UI_Mall.Instance.smallbuydata` before calling `OnPaySale("DiscountCard")`. `UI_Mall` holds the bonus in `VIPNum`. `UIMessageBox` is moving to `VIPNum` for the bonus and `onClickData` for the selected sale, so `OnPaySale` probably reads `onClickData`. I will point the discount window at those two fields rather than keep separate per-window fields. That way whatever path triggers a purchase, the mall sees one selected item and one bonus. For the login countdown I will read `NetLogic.Instance.m_fOnlineRewardTime`. The countdown scales the value as hours into seconds and goes to -1 once the elapsed time reaches the interval. I still need to confirm that this field is in hours too, or the countdown is off by a factor.

`VIPNum` is an `ObscuredFloat` and `addPercentValue` is a float, so the assignment relies on an implicit conversion; I need to check that it exists. `UI_Exp` needs public `UISprite` and `UILabel` fields so the prefab and the rest of the partial class can bind to them. A test should pin down two things. Buying from the discount window must leave `onClickData` holding the sale from `_saleDataDictEx` keyed by the button name. It must also leave `VIPNum` equal to the VIP-level `RechargeAdd` plus the small epsilon.